In the alarm-control list row, the local flag that switches the row into cancel-button mode is named isNotReadyOrTroubles. It is only set when the device is in panic (bit value 4 of the partition troubles mask) or in the RCAlarm_InAlarm extended state. The name suggests "not ready" or general troubles, which misleads anyone reading or changing the arm/disarm branches. The flag should be named for what it actually means, with no change in behavior.

Right now the adapter computes two conditions. One is inPanicPartITrouble, from PartitionTroublesMask & 4. The other is inAlarmPartIAlarm, from DeviceStateExt equal to RCAlarm_InAlarm. If either holds, it sets isNotReadyOrTroubles to true. Later, in at least two of the arm-state branches, that flag decides whether ShowCancelButtonForInPanicOrInAlarmStatus runs in place of the normal arm/disarm buttons. The comments already call this "panic or alarm", and the helper's own name says the same. Only the flag's name disagrees. It hints at a not-ready check or any trouble bit, and neither is what the code tests. The name could tempt someone to add unrelated conditions to it, or to think not-ready handling already exists here.

I'm renaming it to isInPanicOrAlarm so it matches the helper and the comments. I'm not reworking the logic. I could fold the two conditions straight into the declaration, but keeping the if-assignment leaves the change as a pure rename, which is easier to review. I'll rename every use of the flag in this method, not just the two cancel-button checks I know about. A leftover old name would fail to compile, so that's easy to catch. Behavior should stay identical. Any test would only confirm that panic (bit value 4 set) or InAlarm still shows just the cancel button, and that the normal buttons appear otherwise.